The site-definition date parsing reads month, day and year from an "MM/dd/yyyy" string through span-based integer parsing. That overload is probably not available on the framework this converter builds against. The parsing should compile there and still give the same month, day and year, with 0 for any part that fails.

Right now the code wraps dateString in a ReadOnlySpan<char> and passes slices of it to int.TryParse: span[..2] for the month, Slice(3, 2) for the day and Slice(6, 4) for the year. The span overload of TryParse and the range syntax probably do not exist on the target framework, and that is the likely reason this does not build. Substring with the same offsets and lengths gives the same characters as strings, and int.TryParse(string, out int) is available everywhere. I prefer it to bringing in extra span support just for three small parses. The span local then has no use, and I should check whether it can be removed.

Behaviour should stay the same. A part that fails to parse still leaves 0, which the check below turns into today's date. A month above 12 still gets through, as it did before. A string shorter than ten characters throws with Substring, just as slicing the span did, so whatever guards the length before this point still needs a look. A test should pin "03/15/2020" to 3, 15 and 2020, and should check that a part that is not a number ends up as today's date.